The e-mail report schedule and the data-log schedule use two separate sets of "when to send" options that mean the same thing: a daily fixed time or start-to-end window, or "when the system turns off". The new e-mail settings dialog already expects the shared option set, so the monitor should use it too. The Japanese language menu entry should also be named like the other language entries.

In the monitoring loops, the e-mail check compares email.MailSendType against MailSendTypes.Daily before testing whether the current hour matches email.Time.Hour. The log loop keeps saving while log.SendType is SendTypes.StartToEnd and CheckDayIn accepts the current time between StartTime and EndTime, or while it is SendTypes.SystemOff and shared.inverters.SystemOn holds. The new frmEMail already compares email.MailSendType with SendTypes.Time, so the mail type is now the shared SendTypes. I am folding both Daily and StartToEnd into one SendTypes.Time member rather than keeping a second enum just for mail, and I am leaving the SystemOff branch as it is. Something to check is how these values are persisted: if settings files store the member names, older files that still say Daily or StartToEnd need a look.

In the designer code, the 日本語ToolStripMenuItem field keeps its name and its "ja" Tag, but its Name becomes mnuLanguage_ja. Probably language items are looked up or localized by that name pattern. A test should pin down three things: a Time mail fires in the matching hour, a Time log saves only inside its window, and SystemOff still logs while the system is on.